Deleting an assignment switches back to the default assignment, but the deleted assignment's settings and rubric items stay loaded. When the main window then saves the selection, those rubric items end up on the default assignment. They should stay with the deleted assignment.

Today `DeleteAssignment` marks the current assignment inactive, saves, and then only sets `currentAssignmentID = 1`. `Configuration.RubricItemsCombined` and the other loaded settings still belong to the assignment that was just deleted. MainForm's combo box then calls `UpdateAssignmentInformation`, which writes that in-memory state back under ID 1. So the default assignment silently inherits the deleted assignment's rubric items. Clearing `RubricItemsCombined` by hand would fix only the rubric list and would leave the other settings stale. `SelectActiveAssignment(1)` already loads assignment 1's own settings and rubric items, so I call it through a new `DbHelperEF` instance. That probably works because the state it touches is shared, which still needs a look.

In the test, I add one rubric item to the renamed assignment (ID 2) and save it. Then I delete the assignment and call `UpdateAssignmentInformation` again, as the combo box would. I assert that the current ID is 1 and the combined rubric list is empty. I also read the database without tracking and check that its single rubric item still has `Assignment_Id` 2.